A column read through one of our nHibernate type mappers whose database side is an enum loses its value. For example, a short HalfDay column holding 2, mapped to an Int16 domain property through the absence-history half-day mapper, does not come back as 2. Such reads should return the stored value, for both nullable and non-nullable enum column types.

In NullSafeGet the raw database value is converted to the column-side type with Convert.ChangeType. The target is BaseDataBaseType when T2DatabaseType is nullable, or typeof(T2DatabaseType) otherwise. When that type is an enum, Convert.ChangeType cannot produce it and throws. The exception lands in the surrounding catch (Exception), so the real value never reaches MapToDomain. The fix belongs at both conversion points, guarded by IsEnum, so that non-enum types keep using Convert.ChangeType unchanged.

I use Enum.Parse on databaseValue.ToString() rather than Enum.ToObject. The raw value may be a short, an int or a string name depending on the column. Enum.Parse accepts both numeric text and member names, while ToObject only takes integral values. One edge case: Enum.Parse accepts a numeric string even if it matches no defined member. That value then passes through to MapToDomain as is. A test should build a DataTable with a short column holding 2, read it through sgtbl_AbsenceHistory_SystemInt16AsAbsenceHalfDayType, and assert that the result is (short)2.